The Dig player-action check only confirms that fill drops after digging. An exception raised while the dig flushes, when loot is read from the voxels dug, is logged and swallowed, so the test still passes. The check should fail whenever that flush logs an exception.

Right now Checks["Dig"] calls Terraform(2737, 0f) and asserts that fill[1] < fill[0]. The dig reduces the voxels either way. The follow-up flush, where loot is read from the dug voxels, probably catches its own exceptions and writes them to Console.Error. So a broken loot read only leaves a stack trace in the output, and the assertion still holds. I can't make the flush rethrow without changing game code, and this should stay a test-only change. So I'll capture Console.Error around the Terraform call and assert that the captured text does not contain "Exception".

Some care is needed. I save the original writer and restore it in a finally block, because if Terraform throws, stderr must not stay redirected for the other checks. After restoring, I write the captured log back out to the original stream so nothing normally printed is lost from the test output. The fill assertion stays the same, and the new DoesNotContain check comes after it.